Every time a tab is activated, the stored regions are loaded again and added on top of the regions already shown. After a few activations the regions appear several times over. Each activation should show exactly what is stored, with no duplicates.

Activate runs Load on every activation, and its doc comment says Load adds the stored regions to Regions. Load returns early if the data string is null or empty. Otherwise it reads the XML from a MemoryStream and appends each region it finds. Nothing ever empties Regions first. So on the second activation the collection holds the old entries plus a fresh copy of each stored one. The fix is to clear Regions before parsing. Guarding against duplicates by identity would be fragile, and so would loading only once, because the stored data can change between activations.

I put the Clear after the empty-data check. When nothing is stored, the shown regions stay as they are, which keeps the current early return unchanged. I also update the Activate comment to say the stored regions replace Regions. Clearing raises a Reset on the collection, so views that mirror Regions need a look to confirm they handle Reset. A test should activate twice and check that the region count equals the stored count.